The tests that read private fields off the form, such as ScanTable and DeviceTable, each do it their own way. Some inline a long reflection call. Others keep a private copy of a helper. I want one shared way to read such fields, so that tests stay short and consistent.

Today ListTests reads the form's private ScanTable by chaining GetType, GetField with Instance and NonPublic flags, and GetValue, all inside a Ui.Run lambda. ReplyParsingTests has its own private shared Field helper. That helper also includes Public in its flags, and it is used for DeviceTable and for the device object's fields such as hostName and macAddress. Nothing here is broken. The same reflection lookup is just written twice, with slightly different flags, and one copy sits buried in a one-liner that is hard to read.

The Ui module already holds reflection helpers, like the one that invokes a private handler method. So I am putting a public Field function there, using the Instance, NonPublic and Public flags from the ReplyParsingTests version. That way public fields on device objects still resolve. Both test classes then call Ui.Field, and the private copy goes away. If the field name is wrong, GetField returns Nothing and GetValue throws, the same as before. The existing assertions on ScanTable's count and DeviceTable's contents should keep passing unchanged. Other tests probably still inline the same lookup and are worth a look.